On the PDF edit page overlay, pressing and then moving the mouse does nothing visible. Dragging the spread cut line does not move it. Dragging the area drawn in clip mode, or a patch, does not carry it with the pointer. Text moves, text selection and rectangle drawing do not follow the pointer either. When no button is held, the cursor never changes to show what is under it. Drags should track the pointer live, with a small dead zone so a plain click is not taken as a move. Hover should show an I-beam over recognised text in Redact and Marker modes, and a move cursor over the clip or a patch in Clip mode.

The overlay already tracks a lot of press state: _isDraggingSpreadCut, _clipPressed with its start points, _pressedTextId with _moveStart and _moveStartOnScreen, _isSelectingText, and _isDraggingRect. Between a press and a release, though, nothing updates those fields, so the release handler only ever sees the press position. I need a pointer-moved handler. Each branch advances its own state: raise SpreadCutMoved with the clamped position, update _clipOffset through ClampClipOffset, update _moveOffset, set _selectionCurrent from NearestTextIndex and keep the old value when that returns null, or set _dragCurrent clamped to bounds. After that the event is marked handled and the overlay is invalidated.

The threshold for turning a press into a move uses the position relative to the top level, not the overlay's own coordinates. That keeps MinimumDragScreenPixels a real on-screen distance whatever the zoom level. Either axis reaching the minimum is enough. The flags _clipMoved and _isMovingText latch with |=. Once a drag has started, coming back near the start point must not snap the offset back to zero. Until the flag latches, the offset stays at default, so a plain click does not nudge anything. The order of the branches matters: the spread cut is checked first, then the clip, then text, then selection, then rectangle. Only one interaction can be active at a time.

When no button is held, the handler is hover only. It computes _pointerOverText and _clipHoverMove and sets Cursor, but only in Redact, Marker and Clip modes, so the other modes keep their cursor. It returns early without setting Handled or invalidating, so ordinary mouse movement does not trigger redraws. A test should drag on the page and check two things. In the spread feature, SpreadCutPosition should follow the pointer. In clip mode, drawing an area and then dragging inside it should shift ClipRect by the drag delta and leave a single patch.